The natural-order string comparer sorts some numbers wrongly. When two strings share leading digits, such as "19" and "100" or "file19" and "file100", only the digits after the shared part are compared, so 19 can sort after 100. Numbers with a decimal part also sort by total digit count, so "2.5" can sort after "10". Numbers should order by their real numeric value, with integer magnitude deciding first and the fraction breaking ties.

In the main loop, when the first differing characters are both digits, CompareNum is called from that position. Any digits already matched before it belong to the same number but are left out, so "19" against "100" ends up comparing "9" against "00". I step both indices back together while the previous character in x is a digit. The prefixes are equal up to that point, so y has the same digit there and the two indices stay in step. Inside CompareNum, nzLength is end minus nzStart, which counts fraction digits as part of the magnitude. I find each number's decimal point with IndexOf within its span, use the integer part's end for the significant length, and clamp it at zero with Math.Max. That probably covers the case where skipping leading zeros passes the integer end, as in "0.5".

The digit-by-digit loop starts from the first significant integer digit and is bounded on both sides, because the two spans may now differ in total length. If every compared character matches but the spans from that start differ in length, the shorter one comes first. So "10" sorts before "10.5". The leading-zero rule, where 3 equals 003, still has to hold, and so does the later tie-break loop. I still need to check how that loop and CompareNum's callers behave with the new early return. Tests should cover "19" versus "100", "a19" versus "a100", "2.5" versus "10", "10" versus "10.5", "003" versus "3", and "0.5" versus "0.05".